The SDK object the harness builds for the game has no tracking service on it, so game events (for example, tapping the lobby's achievements button) never reach tracking. That service should be present and should receive those events. Its posts go to a host that cannot be reached here, so they must fail quietly, without breaking the game, and a test should confirm this.

Today the harness builds the G2Sdk root with LeaderboardManager, LocationManager, MoreGameManager and GooglePlayGameController on it, and nothing more. The game's GAManager probably sends its events through SdkManager.Instance.TrackingManager, and with no component there those events go nowhere. I add TrackingManager to the same Root call rather than giving it a root of its own. The existing comment says separate roots went away with the boot scene, and a separate tracking root would probably do the same. The posts go to the placeholder host the code names, which does not resolve in this environment. I don't stub the network. The code's own callback appears to drop a failed post, so I let it fail for real and leave a comment saying so.

The test starts as "Me" and waits until UILobbyLanII and SceneUIController.instance are up. It steps twice, then asserts that the tracking manager is a TrackingManager. Next it captures Console.Out, taps btAchievement, and waits for the "HTTP Post … /sdk/app/activity failed" line. That shows the event reached the service and the failure was printed, not thrown. Console.Out goes back in a finally block so the capture can't leak into other tests.